The Sdk.Ebx type classes, ShowCraniumUI included, qualify every attribute as global::EbxClassMetaAttribute, global::GuidAttribute, and so on. That makes the metadata noisy and harder to read or review. The attributes should be written by their plain names, with no change in meaning or behaviour.

ShowCraniumUI carries class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Its Visible property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Each one has the global:: prefix, which adds nothing for a reader. The same pattern repeats across the sibling classes, such as UIEyebrowDecal, UIOptionTag, Uint8PackerData and MetaMorphWeights, so I'm applying one consistent cleanup to all of them.

Only the attribute names and, in UIOptionTag, the global::Sdk.CString references lose the prefix. Every argument stays exactly as it is: the ushort and byte casts, the hash values, the GUID strings, and the (global::System.Type)null casts. I'm not touching the System.Type qualification because it lives inside an argument, not in an attribute name.

The short names still have to resolve to the same types. They were written as global::-qualified, so they probably sit in the global namespace. From inside Sdk.Ebx, that lookup should still succeed, but I need to check that no same-named type exists in Sdk or Sdk.Ebx that would shadow them. A build plus the existing reflection-based reads of these attributes should show that the field indexes and hashes are unchanged.